When I finish editing a row on the Automatic tab of the fare settings screen, the row's last-change cell is not marked AUTOMATIC in that tab's grid. The same thing happens on the Normal/Automatic tab. Each tab should mark the row that was actually edited, so the last-change indicator matches the edit.

Right now fncOnEndEditing checks which tab is selected in tabFareSetting and writes AppShared.AUTOMATIC into the COL_LASTCHANGE_UD cell of a grid's current row. The grids are off by one. On tabAutomatic it marks dgvNormal, and on tabNorAuto it marks dataGridView1. The grid the user edited on the Automatic tab is dataGridView1, and on the Normal/Automatic tab it is dataGridView3. So the mark goes onto some unrelated current row. If that grid has no current row, the null reference is probably swallowed by the catch.

The fix is to point each branch at the grid on its own tab: tabAutomatic goes to dataGridView1 and tabNorAuto goes to dataGridView3. I keep the same tab-name comparison and the same column index. The index is taken from COL_LASTCHANGE_UD for every grid, so I should confirm that column sits at the same position in dataGridView3. I also need to confirm which grids actually have this handler wired. A test should end an edit on each tab and check that only that tab's grid gets AUTOMATIC in its current row, and that dgvNormal is left alone.